Looking up saved data by ID inside nested XML paths goes wrong. When a path step is picked by an index ID and the requested XPath still has more levels, the walk stops or continues incorrectly. Deeper lookups should reach the correct child element.

In the loop, once xStartNode is selected with the ID predicate built from instIndxID and IndxIDValue, curPath.curPath gets that predicate appended right away. The appending happens before the block that checks curPath.curPath for empty or null and then branches on sXPath.Contains("/"). That block probably compares or trims the running path against sXPath, and it can break out of the loop. With the bracketed predicate already attached, the running path probably no longer lines up with the plain steps of sXPath, so the branch decides wrongly. A side effect is that the empty/null test could never fail once the predicate was added.

I will move the append to after that block. The check then sees the plain path, and later steps still build on the qualified path. Stripping the predicate inside the check would be messier. The block itself still needs a look to confirm how it uses curPath. A test should walk a path with an ID at two or more levels, including two sibling elements that look the same, and check which node is returned.